The order data code no longer builds cleanly: plain references to Office, CustomerProject, CustomerReference, ExternalDataTransfer and InternetOrderSetting are now ambiguous between two namespaces. These names need to resolve to the selectable cache items again so the project compiles and behaves as before.

This file already imports several Cyritia namespaces. It already pins IStatusHandler and Route with using aliases, because those names clash across the imports. Office, CustomerProject, CustomerReference, ExternalDataTransfer and InternetOrderSetting now probably also exist in another imported namespace, so the compiler cannot tell which one is meant. I'm fairly sure the intended types are the ones in Cyritia.Main.Common.CacheItems.SelectableItems, but I still need to confirm that against how the file uses them.

I could fully qualify every use, or drop one of the imports. Qualifying clutters the bodies, and dropping an import would break other names. Aliases follow the pattern the file already uses for Route and leave the method bodies untouched. The sibling order data files hit the same clash with their own sets of names and need the same kind of aliases. The main check is that the solution builds with no ambiguity errors and that lookups still return the same cache items.